The image picker form has naming inconsistencies in its event handlers. The "Mark All" button's click handler and the minimum image height text box's validating handler don't follow the control names they serve, unlike their neighbours such as txtMinImageHeight_Validated. There is also a redundant using directive for the namespace the file already lives in. The handler names should match their controls so the wiring is easy to follow and maintain. Behaviour stays the same.

The form's designer-style setup wires btnCheckAll.Click to buttonCheckAll_Click and txtMinImageHeight.Validating to txtMinHeight_Validating. The Validated event on the same text box already goes to txtMinImageHeight_Validated, and btnUncheckAll sits next to the check-all button. So the two odd ones stand out. Nothing is functionally broken. The mismatch makes it harder to find a control's handlers and invites mistakes when the designer regenerates code. At the top of the file, `using LookupExtensions;` is pointless because the code is already inside namespace LookupExtensions, so I'll drop it.

I'll rename the methods to btnCheckAll_Click and txtMinImageHeight_Validating and update both EventHandler/CancelEventHandler subscriptions to match. I won't add new wrappers or leave the old names as aliases, because that would keep the inconsistency. Both methods are private, so the only references should be these subscriptions. I still want to search the project for any other use of the old names, such as a second wiring or a call from code, before renaming. The method bodies stay untouched: the check-all loop over imagesListView.Items and the integer validation that keeps focus on a bad height. A quick manual check should confirm that "Mark All" still checks every item and that a non-integer in the height box still blocks leaving the field. It should also confirm that the Validated handler still runs after valid input.